The table-ordering view model's InitCode names its incoming argument `parent`, but the argument is the table data read from a QR scan. The name misleads readers about what is being validated, logged and stored. Rename it so it says what it holds, and keep the behaviour exactly the same.

InitCode takes a TableOrderingUIModel called `parent` and rejects it when BranchID is below 1, or TableNumber is blank or trims to "0". On rejection it serializes the model to JSON and logs it as a wrong Fabrikam QR scan. It then sets the backing field tableOrderingUI without raising change notification, so GoToScanAgain can read the completion callback, and it awaits GoToScanAgain. Otherwise it assigns the TableOrderingUI property. The value is a scanned table, not a parent of anything, so `parent` reads as a leftover. I will rename it to `scannedTable`, which matches the "scanned" wording in the comments and log.

This is a pure rename of a parameter that is local to the method. The override signature keeps the same type, and callers pass it by position, probably, so nothing else needs to change. I have to update every use: the three checks, the serialization, the silent field write and the property assignment. Missing one would fail to compile rather than change behaviour. No new test is needed. The existing behaviour to preserve is that invalid scans trigger GoToScanAgain without notifying, and valid ones set TableOrderingUI.